In the karşıt inceleme detail screen, the header shows the customer, then the contract date, the contract subject and finally the KDV period. The period is what users scan for, and a long contract subject pushes it out of sight. The period should follow straight after the customer name.

The header is built by concatenating pieces into controlTop1.BaseModulName. First comes the customer name looked up from BusData.YmmMusteriList by sozlesme.ymm_musteri_id. Then come " / Sz.Tr: " with the sözleşme date, " / Konu: " with sozlesme_konusu, and last " / Dönem: " with bilgi.kdv_donemi. Since the subject is free text of unknown length, the period lands at the end and can probably be cut off when the title is too long for the top bar. I am only reordering the string so that Dönem comes straight after the customer name, with the date and subject after it. The separators, date format and null handling stay as they are. If the customer lookup fails, the ?. still yields an empty name, and the title simply starts with " / Dönem: ".

The reorder needs no other code changes. A test could open the screen for a known record and assert that the title contains "Dönem:" before "Sz.Tr:". It is probably enough to check the prefix made of the customer name and the period.